Calls to the shared `General` helpers (`Traduire`, `TransformeCStr`, the current-profile name and similar) rely on the bare name `General` resolving to the one in TurboDLL. That is ambiguous and can bind to the wrong type or fail to compile. Each call should name the TurboDLL helpers explicitly, so these screens and modules keep using the intended translation and conversion routines.

In the Recherche module, the status-bar text for the outbox grid is built with `General.Traduire`. With no rows it shows "Aucun fichier en attente." and hides the detail panel. Otherwise it shows the visible row count followed by "fichier(s)" and "en attente d'être remis". The unqualified `General` probably becomes ambiguous once another `General` (a namespace, module or type) is in scope. The compiler then either picks the wrong one or rejects the reference.

I could add an import alias, but it would have to go into every file and could still collide. Writing `TurboDLL.General` in full at each call is explicit and local. The same qualification is needed wherever `General.` is used across the project: Transmission, the B2B mandate form, DebitDirect and the SDD detail report, including `gstrNomUtilisateurProfilEnCours` and `typeEditionMandat`. Behaviour should not change. A check should confirm that the project builds and that both status-bar branches still show the same translated strings.